When this component is disabled, it stays subscribed to the pawn's hurt event, the owner's heal event, and the bunk-effect change event. A disabled instance can then still react to damage, revives or effect changes, and each re-enable adds a second handler. Disabling should fully detach it from these events.

Right now OnEnable subscribes HandleDamage to m_pawn.OnHurt, Revive to m_owner.OnHeal, and UpdateBunkEffects to m_pawn.info.OnBunkEffectsChanged. OnDisable unsubscribes the battle controller's OnBattleStateChanged but none of these three. The only removal of UpdateBunkEffects is in OnBattleStateChanged, when the state becomes ResultScreen. So a disable outside that path leaves the handlers attached, and every enable/disable cycle stacks another copy. Even the existing comment says OnHurt and OnHeal are never removed in OnDisable.

The fix is to mirror OnEnable: in OnDisable, after base.OnDisable(), remove all three handlers using the same references. I keep the ResultScreen unsubscribe, since it deliberately stops effect tracking once the battle is over. Removing a delegate that is already gone is a harmless no-op, so doing it twice is fine. I also update both comments so they stay accurate. A test should enable, disable and re-enable the component. It should then fire OnHurt, OnHeal and OnBunkEffectsChanged and check that each handler runs exactly once. After a disable, none of them should run.